Across the data-access code in RalreMex.Common, several local variables have throwaway names that say nothing about what they hold. Examples are `aa`, `a`, `litm`, `zz`, `xxx`, `xcv`, `extt` and `ff`. Someone reading the weighing update, which writes the first slip line from the weighing's warehouse, card, stock and net weight, or the query that leaves out stock already assigned to a bundle, has to trace each name back to its source to follow the logic. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

In this file two spots use opaque names. In the weighing update, `aa` holds the ID of the first entry in `resmiF.FICHELINES`, and `a` is the `FICHELINES` row loaded from `contex` by that ID. The code then sets that row's `WAREHOUSEDESTINATION`, `WAREHOUSESOURCE`, `CARDID` and `MAINSTOKID`, and sets `QUANTITY` to `fatura.NET`. In the barcode stock query, `litm` is the in-memory list of `BUNDLES.SERINO`, and it filters `BARCODESTOCK` with `Contains(...) == false`. The comments around both spots already explain the intent, but the names do not. I will rename them `firstLineID`, `ficheLine` and `bundleSerials`.

This is a pure rename. No control flow, query shape or SaveChanges placement changes. The null check on the loaded line stays. The guard that `resmiF.FICHELINES` is non-null and non-empty also stays, which is why `First()` is fine. I am deliberately leaving `veri` and the `== false` comparison alone, and I am not collapsing the `veri` declaration into its assignment. Any of those would be a style change beyond renaming and would widen the review. Using `bundleSerials` here matches the name I am giving the same list in the sibling barcode-stock file, where `zz` becomes `bundleSerials` and `aa` becomes `unbundled`. That keeps the naming consistent across the files that repeat this pattern. The same pass covers `ff` becoming `stored` in `deleteFICHES`, `temp`/`irb` becoming `newLines`/`incoming`, `extt` becoming `stored` in the Extras methods, and `xxx`/`xcv` in the filtered stock query becoming `stocks`/`sorted`.

Because the locals are scoped to their methods, the compiler catches any missed reference, so a clean build is the main check. For tests, the existing behaviour is what needs pinning down. After the weighing update, the first slip line should carry the weighing's warehouses, card, stock and net quantity. The unbundled stock query should still leave out any serial present in `BUNDLES`.